The packing screen has several bugs that together make verification unreliable. The prescription match search fails when the grid has no data source. Patient and drug photos decoded from stored bytes can fail to load or break later. Confirming a packed drug does not mark the grid row, so the "all drugs confirmed" check never sees it. When a unit-dose timeslot is selected, the duplicate check stops at the first entry for the drug, so a later entry for the same drug and timeslot is missed. All four need fixing so pharmacists can trust the checks.

In the matching routine, dgv comes from the DataSource of one of the prescription grids, such as pMed3, cast to List<Prescription>. If that grid has no source bound, dgv stays null and the foreach over it throws. I'll return early when dgv is null, since there is nothing to match against. That also fits the idea of a user scanning before any prescription is loaded.

The image code writes the bytes into a MemoryStream and then calls Image.FromStream. It never resets Position, so the stream is read from its end. After that the stream is disposed, but GDI+ expects the stream to stay alive for as long as the Image exists. That can cause "generic error" failures later, when pPhoto paints or DrugPhoto is used. I'll set Position to 0, decode inside a using block, and assign a new Bitmap copied from the decoded image, so the result no longer depends on the stream. The same pattern appears in the patient photo code and in two places where drug photos load. All three get the same fix. I'll leave the existing stream.Dispose calls alone.

In the packing loop, SameAs = "Y" is set on m, the clone stored in the list item. The existing comment even admits that allDrugsConfirmed reads the grid rows' own SameAs values. So setting it on the clone is a real bug, not a design choice, and I'll set it on d. I need to check that nothing else relies on m.SameAs being "Y", and that a grid refresh shows the changed value. pMed.Refresh() follows right after.

In the duplicate check, when the matching entry's PackedTimeslot differs from pUnitDoseTimeslot.SelectedIndex and an index is selected, the code breaks out of the loop. That ends the search, so a later entry with the same timeslot is never examined. Changing it to continue keeps scanning. When SelectedIndex is -1, the else branch runs as before.

Tests should cover these cases:
- A null data source is a no-op.
- Photos display after the stream is gone.
- allDrugsConfirmed returns true once every row is packed.
- A duplicate in a later entry for the same timeslot is detected, while other timeslots are still allowed.